When an image job uses a VSS backup type other than full, opening its settings dialog and clicking OK silently switches VSS backup off, even though the user changed nothing. Saving the dialog unchanged should keep whatever VSS mode the job already has.

On load, ckbxVssBackup is ticked only when the job's VssBackupType (read through IImageJob5) is VSSBACKUP_TYPE_FULL. Every other type shows unchecked. On save, an unchecked box always writes VSSBACKUP_TYPE_OFF. So any non-full, non-off type is lost just by opening and confirming the dialog. The comment next to the load code even describes this as intended ("OK then writes back OFF"), so that comment has to change too.

Adding a tri-state box or a combo for every VSS type would be a bigger UI change. The simpler fix is to write OFF only when the job currently holds FULL, which is the one case where the user really unticked the box. Ticking still writes FULL. Unticking a FULL job still writes OFF. Other types stay as they are. A test should pin down all three: a non-full type survives an unchanged OK, FULL unticked becomes OFF, and ticking sets FULL. The other affected files probably need a look to see whether they use the same pattern.